We are adding new interaction containers: ESS, FOSQ and short FOSQ questionnaires, compliance VIC data, and mask, accessory and humidifier prescriptions, on both the core and EDI sides. Since then, the data-driven prescription conversion code in Encore.BL.Entity probably no longer builds, because some names it relies on are now ambiguous. It has to compile again with unchanged behaviour. Conversion errors must still be caught and logged per prescription and for the whole patient, and interaction types must still refer to the core enumeration.

Right now this conversion code imports both Encore.EDI.DataContainers.Types.Interaction and Encore.DataContainers, among others. It wraps three things in catch blocks that log through Log.LogError: converting each device prescription, converting each equipment prescription, and the overall patient conversion that ends with UpdateAllPatientSummarizedData. Each of those catches names the bare type `Exception`. Any plain `InteractionTypes` reference also resolves through the imported namespaces. The new EDI containers such as ESSDT use an `InteractionTypes` in the EDI namespace, next to `Encore.DataContainers.InteractionTypes`. With both namespaces imported, a bare `InteractionTypes` is probably ambiguous. By the same logic, `Exception` is probably no longer unique, likely because another type with that name is reachable through one of the imports. That still needs a look.

I will add an alias that pins `InteractionTypes` to the Encore.DataContainers one. An alias in the compilation unit takes precedence over types brought in by namespace imports, so existing references keep their meaning without touching each call site. Dropping the EDI using is not an option, because the file needs types from it. For the catches I will write `System.Exception`. That is exactly what was meant before, so the logging and swallow-and-continue behaviour stay the same. The other BL entity file with the ramp start pressure handler needs the same qualification.

To check this, the solution has to compile. Conversion tests should confirm that a failing device or equipment prescription is logged and skipped while the rest continue. Any interaction type this file uses should resolve to the core values, not the EDI ones.